On the Mac build, typing a markup's comment in the Properties tab does not fully take. For a text box, the new comment should become its text: shown on the canvas, offered when the box is double-clicked for editing, and written to the saved file. For a note, the typed comment should survive opening its popup and closing it again, and should be saved. Today the comment and the text the markup shows or edits can drift apart, so an edit made in the Properties tab can be lost or never appear.

The property setter in the annotations code handles AnnotationPropertyEnu.Comments by assigning the string straight to pAnnotation.Contents. Nothing else is touched. A free-text box and a note probably also carry their text as rich text (the tests read it through RichText.GetFlatText()), and the canvas, the inline editor and the note popup probably work from that rich text rather than from Contents. That would explain the symptoms: the Properties tab updates Contents, but the box keeps drawing the old text, double-clicking opens the old text in the editor, and closing a note's popup writes the stale rich text back over the new comment.

I could patch each consumer to prefer Contents, but the editor, the popup and the saver all have their own paths, and I would be chasing them one by one. The better fix is at the single place where the Properties tab commits the comment. I will route it through a platform helper, PlatformCommonUtilities.SetAnnotationComments, which sets Contents and also brings the rich text into line wherever the platform keeps one. Putting this in the platform layer matters because how rich text is built differs per platform, and the shared annotations code should not have to know about it. What the helper does for annotation kinds with no rich text still needs a look. It should fall back to setting Contents alone, so that those kinds behave as they do today.

There are a few edge cases. When the rich text is rebuilt, it should probably keep the box's existing styling (the earlier part of this test sets 18pt bold and a cloud shape), not reset it. Also, the commit happens when focus leaves the comments field, so the test has to click away to another row before checking anything.

For the tests, I will add a small helper, TypeComments. It finds the PanelTextFieldControl rows in the Properties tab's PanelHost and clicks the one with a MultiLineText. It then presses Cmd-A to replace what is there, types the keys, and clicks the Subject row's field to commit. The keys are "Doox\br", so the Backspace handling is tested too and the expected result is "Door".

In the text box test, after the existing save-and-reread, I click the box at (200, 320) and type the comment. Then I check that both Contents and the flat rich text are "Door". I double-click the box and check that the first responder NSTextView holds "Door", so the editor really opens the new text. Finally I click outside at (400, 100), save, reopen the file, and check that both fields read back as "Door".

In the note test, after the icon is set to Key, I type the same comment. Then I double-click the note at (205, 295) to open its popup and click at (400, 100) to close it. After that, both Contents and the flat rich text must still be "Door". The final read-back assertion changes to check the icon and the contents together as ("Key", "Door"). That confirms the comment reaches disk along with the icon rather than being dropped when the popup closes.